The settings dialog test already steps through every page and checks that the changed values are saved on OK. It never checks what the user actually sees on those pages. A check box or label whose caption fails to load from the string tables shows up blank, and that regression goes unnoticed. While the test walks each page, it should also confirm that every check box and label carries visible text. It should fail and name the blank controls if any are empty.

The test opens the setting dialog from an Application.Idle handler and acts as the user would. It selects each entry in the page list in turn by setting list.SelectedIndex, then changes the history check box and the print panel's company text box, and presses OK. Afterwards it asserts that nothing failed, that the result is Success, and that the manager holds the new values. Selecting each page is exactly when that page's controls are shown and their captions should be filled in. So that is the place to look for untitled controls, and the test currently looks at nothing there.

I plan a small recursive helper that walks control.Controls and yields the Name of every CheckBox or Label whose Text is empty. It has to recurse, because the pages are panels nested inside the dialog. It also has to keep descending below a match, because containers can hold more controls. Inside the loop, after each page selection, I add its results to a list. I collect rather than assert at that point because the loop runs inside the idle handler. There, exceptions are caught into failure, and an assertion would surface less clearly. The Assert.Empty runs after Assert.Null(failure) on the test thread, and xunit then prints the offending names.

A control that appears on several pages will be reported more than once, but duplicates only add noise to the message. Collecting names means the report shows where the missing text lives. I limit the check to check boxes and labels rather than all controls. Text boxes and list boxes may legitimately be empty.